This library code doesn't compile at the Visual Basic language level the project builds with, because it uses newer syntax shortcuts. It should build there without changing behaviour. In particular, updates must still match rows on the key alone.

LibraryTableAdapter declares ClearBeforeFill as an auto-implemented property. Its update routine also builds the OdbcCommandBuilder with a With initializer that sets ConflictOption to OverwriteChanges. Neither construct is accepted at the language level the project targets. Helper code in other files that uses With and From initializers hits the same problem. So the fix here is purely syntactic.

For ClearBeforeFill I'll use a plain public field. The name stays the same, so callers that read or assign it keep compiling. An expanded property with a backing field would also work, but it adds code for a simple flag. The catch is that a field is invisible to anything that binds to or reflects over properties, so I still need to check how it's used. For the builder, I'll set ConflictOption in its own statement right after construction. The builder only generates commands when da.Update runs, so the key-only WHERE is kept and doubles read back through the driver won't cause failed updates. A test should build at the target language level and check that an update to a row with a Double column still succeeds.